The slider control misbehaves when buttons are toggled at runtime. When ShowButtons is changed after the control has been laid out, the pill stays where it was drawn before, and the step buttons are not placed at the right edge. The slider then looks broken until something else forces a relayout. Separately, every repaint of the slider allocates new GDI pens and brushes and never releases them. With frequent repaints this leaks GDI handles. The control should reposition correctly the moment ShowButtons changes, and painting should not leak graphics resources.

Today the ShowButtons setter stores the flag and calls CreateButtons, and that is all it does. The pixel position of the pill, m_pillPos, comes from CalcPixelPos(m_value), and CalcPixelPos probably depends on how much width the buttons take up. The setter does not recompute it, so m_pillPos still reflects the old button state. The newly created buttons also do not get a location relative to the current width. Some resize or layout handler elsewhere probably sets both of these, which would explain why things only correct themselves after a resize.

The simplest fix is to do the same positioning inside the setter, right after CreateButtons. I recompute m_pillPos from m_value. Then, if m_buttonF exists, I place it flush right at this.Width minus its width. If m_buttonR exists, I place it at this.Width minus twice its width plus one, so the two buttons overlap by one pixel. The null checks matter because hiding the buttons probably leaves them null, and in that case only the pill position needs updating. I could factor this into a shared helper with the resize path, and I should check whether that path uses the same formula so the two stay consistent. For a contained fix I will put the logic inline and keep the one-pixel overlap convention.

The painting code creates a new LinearGradientBrush for the pill, plus brush2 and brush3 for the limit zones. It also builds a new Pen for each outline and divider line, and a new SolidBrush for each DrawString. None of these are disposed, so each is a GDI object left for the finalizer. For the solid colours it uses SystemColors, so I can switch to the cached SystemPens and SystemBrushes. Those are shared objects, so I must not dispose them.

The value text currently uses a brush built from Color.FromArgb(SystemColors.ControlText.ToArgb()), which is just ControlText with the system-colour identity stripped away. SystemBrushes.ControlText draws the same colour. The gradient brushes cannot be cached because they depend on rect, so I dispose each one right after its FillRectangle. A using block would also survive exceptions, but explicit Dispose calls keep the existing structure. The pill brush is assigned in more than one branch. Disposing it once after the fill covers every branch, as long as each branch assigns exactly one new brush, which I should confirm.

Drawing output should be identical, with the same colours and coordinates. The conditional expressions in the !m_bShowButtons line look redundant, because inside that branch the ternaries always give 0, but I am leaving that geometry alone since it is not part of this problem.

A test should create the control and set a value. It should then toggle ShowButtons both ways and assert that m_pillPos equals CalcPixelPos(m_value) for the new state. When the buttons are shown, m_buttonF.Location.X should equal Width minus its width, and m_buttonR.Location.X should equal Width minus twice its width plus one. For painting, repeatedly invalidating and painting while watching the process GDI handle count should show no steady growth.